Search screens with a combo-box filter do not build that filter correctly. The combo is supposed to offer an empty first choice, so the user can leave the filter unselected, followed by the items from the list source, each shown by its name. Today that does not happen, so screens with such a filter are broken. The combo should open with the blank entry followed by the named items.

Today TipoControleCombo builds an SbComboBox, sets DisplayMember and ValueMember, and assigns the delegate's result to DataSource. It then inserts "" at position 0 of Items. A WinForms combo probably rejects changes to Items while it is data-bound, so that insert fails and the filter never gets its blank entry. One option is to prepend an empty element to the list before binding it, but the delegate returns a list of an arbitrary element type, such as KeyValuePair<int, string>, and a string cannot go into it. So I will stop binding and fill Items myself. I copy the delegate's result through an ArrayList into an array, pass it to Items.AddRange, and then insert the blank string at position 0. The delegate is still called on every build, so the list stays fresh.

DisplayMember should still work on unbound items. For a KeyValuePair item, GetItemText should read "Value". For the blank entry there is no such property, so it falls back to the string itself. The ArrayList constructor needs the returned value to be a collection, which is probably the case for every caller, but that is worth a quick check. The test builds a combo from two pairs and checks that GetItemText over the items gives "", "ALFA", "BETA" in that order.